Organic phosphate species built on the proportional subunit conversion treat ppm and mg/L values as if they were mass fractions, so their readings are off by a factor of a million. For example, a 2e-6 mass fraction should read as 2 ppm as PO4, not as 2e-6. Stored values should be consistent mass fractions so that ppm and mass-fraction readings agree.

Today the Conversions table for the organic phosphate subunit gives MassFraction a factor of 1.00. It also gives 1.00 to PpmAsPO4 and MilligramPerLiterAsPO4, and the bare Orthophosphate-to-Phosphorus formula-weight ratio to PpmAsP and MilligramPerLiterAsP. As a result, ppm and mass fraction are treated as the same unit. Anything set as a mass fraction, for example through SetValueByName, comes back in ppm a million times too small. The fix is to scale every ppm and mg/L factor by 1e-6 and keep the P-to-PO4 weight ratio. Equating mg/L with ppm carries on the existing assumption of unit density. I leave MassFraction at 1.0 as the base unit.

A companion species class declares the same table and has to get the same factors. Other species that use ProportionalConversion probably need the same review. Tests should pin down three things. TotalOrganicPO4 should read 4·M(PO4) in ppm as PO4 and 4·M(PO4)·1e-6 as a mass fraction. Setting uOrgPO4 by name to 2e-6 should read back as 2 ppm as PO4.